In PDF output, the first run of items handled by ResolveFile can come out wrong when its block equals the BatchSize argument passed in. That run seems to be taken as a continuation of an earlier one and misses its own setup. Every run, including the first, should be set up and flushed correctly.

ResolveFile walks from Favicon up to one step past CssClass so the final run gets flushed. It tracks the current run with prevBlock and prevStart, and accumulates m11, m21, dx1, m12 and m22, all of which start at zero. Today prevBlock starts out as BatchSize. If the loop compares each item's block with prevBlock to decide when a run starts, then a first item whose block matches BatchSize probably never triggers that start. The zeroed matrix values and the pen and brush setup would then carry into the first flush unchanged.

I want prevBlock to start at null, so the first item always counts as a change and gets its own setup. prevStart already starts at Favicon, so a first run still begins in the right place. One case I still need to check is whether a null block can reach the comparison, because null against null would hide the first change in the same way. A test should render a first run whose block equals BatchSize and check that its transform and styling match the same run placed later in the sequence.